The category total update applies the seed from the wrong parameter. After the first statement runs, the follow-up update that adds to [Total] for a root's categories up to a depth gets its values bound in the wrong positions. Totals then end up wrong. Each placeholder should receive its intended value.

OLE DB binds parameters by position, not by name. Right now the method builds oleParams as @Id, @RootId, @Depth and runs the first statement. Only after that does it append Seed and remove Id. So the list the second statement sees is RootId, Depth, Seed. That statement's placeholders run @Seed, @RootId, @Depth. The result is that the root id is added to Total, Depth is compared against RootId, and the seed acts as the depth limit.

My fix is to add Seed first, before Id, so that removing Id leaves Seed, RootId, Depth. I could instead rebuild a fresh list for the second statement. Reordering is smaller and keeps the shared list. The catch is that the first statement now also receives Seed as its leading parameter. I still need to check that statement's text and placeholder order, which is probably not built to accept a leading Seed. If it isn't, the first statement needs a list of its own. The comment about the ordering should be updated to match.

A test should run this method against the database with different seed, rootId and depth values. It should then read Total back and check two things. Only rows with that RootId and Depth at or below the limit gain exactly the seed, and the first statement's effect stays correct.